Several printed reports come out incomplete or with the wrong content. The judges-details-per-skater reports, the ISU technical panel and the judges list leave out the TSA section they should carry. The "List of Entries" report gets no sections at all, although it should print the same way as the entry list by event. The couples entry-data checklist is tied to the generic entry-data checklist code. Because of that, the couples layout can end up in the wrong checklists, and the couples checklist pulls in the generic one. Each report should print exactly its own sections.

This extension resolves a report into the section codes whose creators build it. Section creators are picked by the PrintTable value in their OrisCode attribute. There are two routes. The switch handles reports that depend on a segment or category, such as the judges-details variants and EntryListByEvent. The static dictionary handles fixed reports, such as IsuTechnicalPanel, Schedule and the entry-data checklists. If a report has no entry in either place, it probably resolves to nothing, or to its own code only. That is likely why ListOfEntries prints nothing useful right now.

The missing TSA content is a plain mapping gap. The judges-details case returns the judges-details code for the segment, plus ResultsDetailedSPandFS and famsegrllist. I am appending PrintTable.TSA to that array. IsuTechnicalPanel currently maps only to TechnicalPanel1, so it gets TSA as well. Judges has no dictionary entry yet, so it gets one that maps to TSA. I keep the existing null guard on segment, so a judges-details report with no segment still yields an empty array.

For ListOfEntries, a second mapping table or a new helper is not needed. It should behave exactly like EntryListByEvent, so I add it as another case label on that branch. It then shares the same category null check and the same list: EntryList, EntryByEvent, AthleteEntriesByEvent and GetEntryListCode(category). Without a category it returns an empty array, just as EntryListByEvent does.

The couples checklist is the trickier part. The EntryDataCheckListCouples section creator is tagged with PrintTable.EntryDataCheckList. The EntryDataCheckListCouples report maps to EntryDataChecklistCouples and also to EntryDataCheckList, probably just so that this creator gets found. The side effect is that any report resolving to EntryDataCheckList can also collect the couples layout. EntryDataCheckListHeadShot does map to EntryDataCheckList, and so probably does the plain EntryDataCheckList report if its own code is included. The fix is to retag the creator with EntryDataCheckListCouples in its own file and drop EntryDataCheckList from the couples entry. I need to confirm that the section lookup also takes the report's own code into account. If it only uses the mapped codes, the couples creator would not be found once EntryDataCheckList is gone from its entry. The medal standing creator is being retagged to FigureSkatingMedalStandings in the same spirit, and it needs the same check on how that code gets resolved.

Tests should pin down several things. For the three judges-details variants, given a segment, the resolver should return the judges-details code, ResultsDetailedSPandFS, famsegrllist and TSA in that order. With no segment it should return an empty array. ListOfEntries should resolve exactly like EntryListByEvent, both with and without a category. IsuTechnicalPanel and Judges should both include TSA. Finally, the couples checklist should produce only the couples section, and the headshot and plain checklists should no longer pick up the couples layout.